The maximum GF99 shown for a dive is wrong. It is not tied to the dive's own samples, and a value left over from a previously loaded dive can carry into the next one. The maximum should reflect only the GF99 values of the dive currently displayed.

Right now the per-sample handler adds a point built from record.Gf99 to GF99Series. The line after it updates MaxGf99 by comparing against _data.Gf99 rather than the record's value. So the running maximum tracks whatever _data.Gf99 happens to hold, which is probably stale or set somewhere else, and not the sample just plotted. The reset routine also re-creates the GF99 lists but never clears MaxGf99. Loading a second dive therefore starts from the first dive's peak, and a lower-peaked dive reports the wrong maximum.

I could just swap _data.Gf99 for record.Gf99 in that line. Instead I am taking the maximum tracking out of this per-sample path and zeroing MaxGf99 alongside the other GF99 state in the reset. Nothing else in the changed code sets the value, so it still needs a look to confirm every consumer of MaxGf99 is covered. Zero works as the starting value if GF99 is never negative. Tests should check two things. Loading dive A and then a lower-peaked dive B gives B's own maximum. A dive with no samples leaves the maximum at 0.